Two problems on the ASQ score grid. After the screen reloads, for example after a successful submit, pressing Enter Scores adds no input row to the new table. Also, when typing two-digit scores, focus jumps to Submit after FINE MOTOR, although SOCIAL is the last area shown and is skipped. Entry should flow through every area in order, and work again after each reload.

OpenOn builds a fresh GridTable every time it runs, but InputScoresRow is never cleared. AddResultsRow only creates and adds a row when InputScoresRow is null. That guard was meant to keep repeat clicks of Enter Scores from adding a second row. After a reload it still holds the row from the old table, so the new table gets no input row, and the control keeps pointing at a row that belongs to a table no longer shown. The fix is to set InputScoresRow to null inside OpenOn, where the table is replaced. That way "one input row" means one per table, and repeat clicks still reuse the row. I'll reword the AddResultsRow comment to say this. A test should reload, click Enter Scores again, and check that InputScoresRow.Table is the current GridTable.

The auto-advance handler treats FINE MOTOR as the last group. Judging by the expected entry order (COMMUNICATION, GROSS MOTOR, FINE MOTOR, PROBLEM SOLVING, SOCIAL), SOCIAL comes last, so typing in FINE MOTOR sends focus to Submit too early. I'll check for SOCIAL instead and fix the comment. A test should type "45" in each area, check that the active cell follows that order, and check that after SOCIAL the active row is null and the value was kept.